Placeholder names like tmp in the timer countdown, and tmp1/tmp2 in the tutorial tweens, hide what each variable holds. The timer update should read clearly without changing behaviour, so readers can tell at a glance what is being built and swapped in.

In TimerManager.Update, a local dictionary called tmp collects every timer's value minus Time.deltaTime, clamped to the range 0 to 1e+14f. It then replaces _timers after _timers is nulled and System.GC.Collect runs. The name tmp says nothing about this. I'm renaming it to updatedTimers, so the final assignment to _timers plainly installs the new countdown values. The Tuto0 tweens get the same treatment: tmp1 becomes fadeOut and tmp2 becomes fadeIn. That matches their from/to values and the fact that only the fading-out tween carries the callback.

This is purely a rename. The clamp bounds, the order of operations and the swap stay as they are. The per-frame allocation and GC.Collect call probably deserve a separate look, but not here. Because the variables are locals or private fields, nothing outside these classes should need updating. A test should pin down unchanged behaviour: a registered timer drops by deltaTime each frame and stays at zero once it finishes.